When a remoted server method fails because of a Firebird database error, the remoting client does not get the database's message. One example is calling FcrCreateTables a second time with the same suffix, when the tables already exist. The client gets a serialization failure instead, which says nothing useful about what went wrong. We want any Firebird error raised during a remote call to reach the client as an ordinary exception that carries the database's own message text, such as the name of the offending table. That way callers can see and report the real cause.

RegisterChannel builds a TcpChannel with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full and nothing after it. When a remoted method throws, the return message carries that exception back through the formatter, which then tries to serialize it. FirebirdClient's FbException wraps an inner IscException, and that type does not serialize. So the formatter ends up sending a SerializationException, and the Firebird message is lost.

I could catch FbException inside each remoted method. But there are probably many such methods, and each would have to repeat the same handling. A better fix is to do it once in the channel. A custom server channel sink placed after the formatter, via the provider's Next property, sees the IMessage returned from dispatch before the formatter serializes it on the way back. In ProcessMessage I call the next sink. If the response is an IMethodReturnMessage whose Exception is an FbException, I replace the response with a new ReturnMessage. That message carries a System.Data.DataException built from the FbException's message and is tied to the original IMethodCallMessage. DataException is a framework type that serializes cleanly, so the client can always deserialize it. The provider's CreateSink just chains to Next.CreateSink, because the dispatch sink still has to sit behind mine.

There are some edge cases. Only the top-level exception is checked, so an FbException wrapped inside some other exception passes through unchanged. I leave that alone for now. Non-Firebird exceptions and normal returns also pass through unchanged. I only swap the response, so the ServerProcessing value is returned as is. AsyncProcessResponse just forwards to the sink stack, and GetResponseStream returns null, which lets the formatter create its own stream. The conversion assumes that requestMsg is an IMethodCallMessage, which should hold for any method call that produced a return message.

The test should make the database fail through a real remote call and check what the client receives. It calls FcrCreateTables twice with the same fresh guid suffix and asserts that the second call throws. It then asserts that the exception message contains "FCR_" plus the guid. That proves the message comes from the database and not from a serialization failure. It uses ThrowsAny because the client sees the exception through the remoting proxy.